Errors logged from background threads, such as the Parse leaderboard tasks, should open the same error pop-up as main-thread errors. Today the menu probably handles those logs on the worker thread, where the pop-up cannot safely be built, and main-thread errors may appear twice. Once the menu is disabled or destroyed, later logs should no longer reach it or show anything.

Right now OnEnable hands HandleLog to both Application.RegisterLogCallback and Application.RegisterLogCallbackThreaded, and OnDisable never unregisters either one. The threaded callback runs on whatever thread logged, so HandleLog, which builds pop-ups through the Unity API, runs off the main thread for errors coming from Parse tasks. The threaded callback probably also fires for main-thread logs, so those likely reach HandleLog twice. Because nothing unregisters, a destroyed MenuManager stays subscribed, and a later log would call into a dead object.

I record the main thread's ManagedThreadId in Awake. The threaded callback then passes over the main thread's own logs, which the plain callback already handles. Logs from other threads go through Loom.QueueOnMainThread, the same hand-off I'm using in UserManager for the high-score lists. I considered dropping the threaded registration altogether, but then background errors would never show. A queue and lock of my own would copy what Loom already does. The queued action checks this != null, because the menu can be destroyed between queueing and running. OnDisable registers null on both callbacks. A test should log an error from Task.Run and check that it shows on the next frame. It should then DestroyImmediate the MenuManager, log another error, and check that no pop-up shows it.